The recompiled function files don't build consistently. Calls into `CPUTiming.FetchCycles` and `CPUTiming.SequentialSaving` pass their boolean mode flag as a named argument, and the name differs from file to file: `isSeq`, `@thumb`, `T`, `thumbMode`, `arm`. The same happens with `ctx.WriteCPSR`, which gets `fieldMask` in one place and `privilegedMask` in another. A named argument only compiles when it matches the declared parameter, so these files break depending on which spelling they use. Every call should compile against the real signatures with the same timing values it passes today.

This file calls `CPUTiming.FetchCycles(address, count, isSeq: true)` at every block entry and at every resume label after a call. It also calls `CPUTiming.SequentialSaving(num, n, isSeq: ...)`, passing true after the register pushes and false after the five-word pop in the epilogue. `CPUTiming.JumpCycles` already takes its boolean positionally, as in `JumpCycles(33803980u, true)` and `JumpCycles(num28, (num28 & 1) == 1)`. So the odd ones out are the two helpers whose flag is written as a named argument.

The cause is the named argument itself. C# binds a named argument by parameter name, so `isSeq:` compiles only if some parameter is actually declared `isSeq`. The other files that change alongside this one spell the same slot `@thumb`, `T`, `thumbMode` and `arm`. Those names disagree with each other, so at most one can match the declaration, and the rest fail with an unknown-parameter error. The same problem affects `ctx.WriteCPSR` with `fieldMask:` versus `privilegedMask:`.

One fix would be to look up the declared name and rewrite every call site to use it. That still ties the call sites to a name that can be renamed later, and these names don't describe the flag consistently anyway: "sequential", "thumb" and "arm" suggest different meanings for the same slot. I'd rather pass the value positionally. That depends only on the parameter's position and type, which every call already agrees on, and it matches how `JumpCycles` is already called here. It is also purely syntactic: each literal keeps its value and its position, so every cycle adjustment stays identical. That includes the `1L +` on the epilogue fetch and the paired fetches that span two 32-byte-aligned addresses.

There are edge cases to check before committing to the positional form. If any of these helpers has an overload where a positional bool could bind differently, the named form was resolving it and the positional form would not. A `bool` literal doesn't implicitly convert to an integer type, so an overload with a numeric third parameter wouldn't capture it, but I still need to look at the declarations of `FetchCycles`, `SequentialSaving` and `WriteCPSR` to confirm the flag is the third (or second) parameter and not an optional one further back. I also must not flip any value. The false on the pop after `Memory.Read32` has to stay false, and the true on the pushes stays true.

The same conversion is needed wherever else these named forms appear, not just here. The sibling files each use their own spelling, and there are probably more call sites in files I haven't opened yet. A project-wide search for the calls with a colon-named final argument should find them. Separately, one sibling declares `Original` as a plain nested static class, which collides with other `partial` declarations of it. That needs `partial` for the build to succeed, even though it is unrelated to the argument names.

For tests, the main check is that the whole function set compiles with no named arguments left on these helpers; a simple source scan in CI could enforce that. Beyond that, a behavioural test should run one of these functions, for example the one that pushes five registers, reserves a 140-byte frame and pops on return, from a fixed `Scheduler.Cycles` and memory state. It should assert the final cycle count against an expected value, so any accidental change in a flag's truth value or a shift in argument position shows up as a timing difference.